Validating an XmlDocument against the panelbar XSD gives a wrong verdict when the document holds letters outside ASCII, such as an element named "thé". The validator should judge the document exactly as it is written and report such an element under its real name. Today it checks a corrupted copy, so its results and messages cannot be trusted for non-English content.

Right now the validator takes xmlDoc.OuterXml, turns it into bytes with Encoding.ASCII.GetBytes, and feeds those bytes to the XmlTextReader through a MemoryStream. ASCII encoding swaps every character above 127 for '?', so "thé" reaches the reader as "th?". The reader then decodes the bytes using the declaration's encoding, for example iso-8859-1, but the data was never in that encoding. Validation and its messages end up describing a document that does not exist.

The markup is already a .NET string, so I don't need bytes at all. Wrapping OuterXml in a StringReader passes every character through unchanged. With a TextReader as input, the encoding named in the declaration no longer decides how the text is read. I could pick UTF-8 in place of ASCII, but that would still clash with a declaration naming another encoding, so I am dropping the byte step. The MemoryStream and Encoding usings may now be unused, which still needs a look. The test should load a document declaring iso-8859-1 with an undeclared element "thé". It should assert that validation fails and that LastValidationMessage contains 'thé'.